Calls that pass a list of GUIDs to stored procedures as a table-valued parameter need to work against the user-defined table type that schema setup now creates. Today the parameter still names an older type name, so those calls will not line up with the database.

MakeGuidTableParameter builds a structured SqlParameter whose TypeName is "[dbo].[_pdbtype_PdbGuidTable]". Its doc comment says that name has to match the table type UpdateProcedures creates. UpdateProcedures now builds that type from the DDL.DbGuidList definition, so the type in the database is probably called _pdbtype_DbGuidList. If the names differ, SQL Server cannot resolve the parameter type and every procedure call that takes a GUID list fails.

I will change the TypeName to "[dbo].[_pdbtype_DbGuidList]" and update the comment to name DDL.DbGuidList as the source. I am not adding an alias type under the old name, because keeping one source of truth is what the comment asks for. I still need to check two things: that the column layout of DbGuidList matches the DataTable callers build, and that no other code or stored procedure still refers to _pdbtype_PdbGuidTable. A test should run UpdateProcedures against a database and then call a procedure with a parameter from MakeGuidTableParameter, and the call should succeed.